The save models' ToStringData methods build their output in a local named jsonString, but the output is not JSON. It is a custom ';'/','/'|'-delimited format that Create(string) parses. The misleading name invites wrong assumptions. The variable should be named accurately, with no change to the output.

In MapModel.ToStringData the local jsonString collects section. If mapNodeList is non-empty, it then gets a ';' and each node's ToStringData, joined by ';' with the loop breaking before a trailing separator. The doc comment already says this is the format Create(string) reads. Calling it JSON is simply wrong, and someone could try to run it through a JSON parser or "fix" it toward JSON. I'm renaming the local to dataString, which matches the method name, and leaving every append, the break condition, and the return value as they are.

The same misnomer appears in every sibling ToStringData. That includes SaveEquipListModel, SaveAwardItemModel, SaveBattleModel, ShopModel, ShopObjModel, SaveCardModel, SaveEquipModel, ObjListModel and MapNodeModel, so I'm renaming it consistently across all of them. Because the variable is local, no callers are affected. A round-trip test on a MapModel with zero, one and several nodes should show identical strings before and after, with no trailing ';'.